The system classes hardcode STM32 I2C slave addresses as bare numbers: 174 in the Poquito system and 0xA4 in the Loco system, in two different notations. The meaning of each address should be clear and defined once, so readers and future boards don't repeat or mistype them.

Right now the TinyTinaPoquitoSystem constructor passes the literal 174 to TinyTinaHeadEeprom, TinyTinaHeadTempCal, TinyTinaHourMeter and TinyTinaOpticsTemps. The Loco system passes 0xA4 to the same four subsystem types. Nothing at these call sites says which STM32 each number refers to. One is written in decimal and the other in hex, which makes them hard to compare (174 is 0xAE).

I'll put named STM32 addresses in one shared place and use the controller one for Poquito and the head one for Loco. I prefer that to per-class constants, which would keep the values scattered. The values must stay exactly 174 and 0xA4 so bus traffic doesn't change. The names also need to fit the constructors' parameter type, which still needs a look. In the element code, the (uint) casts on Location before M24C64 and Stm32 Write probably become unnecessary, so the Write signatures should be checked too. A test should confirm that each system's subsystems still end up with slave address 174 on Poquito and 0xA4 on Loco.